When a lab result is printed with NABL=1, the NABL logo does not load in the browser. The image tag points at a path on the server's disk, not a web address. The logo should come from the site's own URL so that accredited reports show the mark. This matters for both the combined print and the per-test print.

In the combined print path, the [NABL] placeholder is replaced with an img tag. Its src is built from Server.MapPath("~") with "/LabResult/Img/Lab-NABL.jpg" appended. MapPath returns the physical folder on the server, something like a drive path. A browser cannot fetch that, so the logo comes out broken or missing. The same string is built in several places in the per-test rendering paths, through HttpContext.Current.Server.MapPath. Those need the same fix, or the two print modes will still disagree.

I'll use ResolveUrl("~/LabResult/Img/Lab-NABL.jpg") in place of MapPath. The page is a System.Web.UI.Page, so ResolveUrl turns the app-relative path into a proper URL, and that works under a virtual directory too. Hardcoding "/LabResult/..." would break when the app is not at the site root. When NABL is not "1", the placeholder should still be blanked. Tests should assert that the exact tag <img src='/LabResult/Img/Lab-NABL.jpg' /> appears in both combined and single-test output when NABL=1, not just that the substring is present.